The shared session state used by the batch print dialog has field names that do not match what the fields hold. The plot device is kept in `LayerName`, the media name in `UserName`, the cancel flag in `IsReady`, the paper sides in `UndoCount` and `MaxUndo`, and so on. This makes the plotting code hard to read and easy to break, and the comments repeat the wrong names. Every session field should carry a name that says what it is for, and the comments should match. Plotting behaviour must stay exactly as it is.

The print dialog code drives a batch run mostly through static fields on `SessionState`, and most of those names say nothing about their contents. `LayerName` goes straight into `SetPlotConfigurationName`, so it is the plot device. `UserName` is compared against locale media names, so it is the media name. `OutputFolder` sits in the same "must be set before picking" check, which the comment frames as printer, media and output folder; `PlotStyleSheet` is probably the accurate name for it. `DrawingTitle` receives the canonical media name. `UndoCount` and `MaxUndo` receive the smaller and larger rounded paper dimensions. `IsReady` is cleared at the start of a pick and, when true, stops the per-tick loop in `OnProcessTick`, so it is really a cancel request. Reading the run logic means translating each name on every line, and the comments copy the misleading names.

The cause is only naming. The values and the control flow are fine, so the fix is to rename and touch nothing else. The other names follow the same pattern. `RecentFiles` is the queue of files in this run, so `BatchFiles`. `TkHistory` collects frame entries from all files, so `AllFileTkList`. `IsPlotting` means "use the drawings already open", so `PlotOpenDrawings`. `ParentHandle` is the host CAD window, so `CadWindowHandle`. `ItemCount` is compared against 182 to choose how the window geometry is read, so it is a host version, `HostVersion`. `LayerCount` selects the DXF group 67 filter (1 all, 2 model space, anything else paper space), so `BatchSpace`. `IsLocked` together with `ColumnCount == 1` gates sorting, so those become `FileSort` and `OutputMode`. `PendingCount` becomes `FileSortMode`. `DefaultIni` and `ClipboardText` are the INI file and section used to read the sort order, so `TkSetIni` and `TkSetName`. `ProjectName` is compared against "pro" to decide whether to load settings, so `SettingsSection`.

Another option would be to keep the fields and add well-named properties that forward to them. That does not work cleanly here. `AllFileTkList` is passed by `ref` to the `SortBy...Key` helpers, and a property cannot be passed by `ref`. Keeping two names for each value would also leave the confusion in place. A straight rename of the fields in the state class, with every use updated, is simpler and leaves one name per value.

There are a few edge cases. Renaming a field does not change any stored data: the INI read still uses whatever string `TkSetName` holds, together with the same `StringTable` keys, so saved settings should still load. Anything that reaches these fields by name through reflection or strings would break silently, so that still needs a search. The worker in the print routine and the frame-picking code read the same fields, so they need the same renames in the same pass. Other, unrelated fields in the state class may also get clearer names at the same time. A half-done rename will not compile, which acts as a useful check.

Comments need the same care. They should name the new fields, such as "`CanonicalMediaName` keeps its earlier value", "`PaperShortSide` 420 and `PaperLongSide` 0", and the re-arm note about `CancelRequested`, and the required-settings comment should say style sheet rather than output folder. I will leave message strings and logic untouched.

A test should show that nothing changed. A media name containing the special marker with "X(420)" should still give a short side of 420 and a long side of 0. A 297 x 210 paper should give 210 and 297. Setting the cancel flag mid-run should stop re-arming, reset `BatchSpace`, clear the queue and re-enable the CAD window. With sorting on and `OutputMode` 1, the sort keys should still be applied from index 3 down to 0.